Tidy up the HTTP helper code in the QuateNor client. There is a redundant string conversion on a response body, and the caught web exceptions have an unclear variable name. This is a readability cleanup that should not change behaviour, and it is part of a wider cleanup of similar helpers.

The method that reads the response through a StreamReader returns streamReader.ReadToEnd().ToString(). ReadToEnd already returns a string, so the extra ToString call does nothing. Two other helpers wrap m_Client.DownloadString and m_Client.UploadString. Each one catches WebException into a variable named x0, stores it in m_LastError and returns "ERROR". It is unclear why the variable is called x0, so I am renaming it to the conventional ex in both handlers. The handling itself stays exactly the same: store the exception, return "ERROR".

I am not restructuring the handlers or changing the error sentinel, because callers probably compare against "ERROR" and read m_LastError. The related class in the other namespace gets the same kind of cleanup: a duplicate assignment, a repeated deserialize, and a repeated GetFullURL call go away. No test should see any difference. An existing test would only need to confirm that a failing request still returns "ERROR" and sets m_LastError.